The player class is hard to read and easy to break. The health limits, 25 for low health and 100 for full health, and the 3-second low-health protection window are written as bare numbers in several places, so a tuning change means finding every copy. Several locals have unclear or misleading names, such as viewArea for the player's body, svmat and svtran for the shadow, and angle for a dot product. Some doc comments are wrong. I want the class made readable and easy to tune, with gameplay behaviour exactly as it is today.

The player class repeats the same tuning values as literals. LowHealth compares currentHealth against 25. The damage path checks whether newHealth drops below 25f while currentHealth was at or above 25f, and then sets lowHealthProtectionRemaining to 3f. The hit-reaction glow divides currentHealth by 100f. ReceiveInvulnerability resets currentHealth to 100f. These places depend on each other: the glow comment about 100 and 25 health only holds if both numbers match the real thresholds. Yet nothing ties them together. The class already uses named constants for nearby values, such as MAX_REPAIR_ENERGY and INVULNERABILITY_DURATION, so the bare numbers stand out as the odd ones.

I will give these values names: LOW_HEALTH, MAX_HEALTH and LOW_HEALTH_PROTECTION_DURATION. I will use them in every place the literals appear now. I still need to check whether these constants are already declared in the class. If they are not, I declare them as floats next to the existing constants. Float matters here because currentHealth is a float. The glow division must stay floating-point, and the low-health check currently compares a float against an integer literal. I could instead put a single health table on a separate config object, but the class already keeps its tuning in private constants. Following that pattern keeps the change small and consistent.

The renames are meant to describe what each value actually is. In the movement update, viewArea is a bounding sphere built from the player's X/Z dimensions and used for area clamping and collision adjustment, so bodySphere fits better. svmat and svtran become shadowTransform and shadowTranslation. In UpdateAnimations, angle holds a dot product between the forward vector and the normalized velocity, not an angle, so forwardDot describes it honestly. The 0.707 thresholds then read as cosine limits. ReceiveWeapon takes a FireMode, so its parameter becomes fireMode. The enemy code's weaponType and weaponTypes get the same rename so both sides use one name. I will also fix the doc comments: PlayerBase holds the base itself, not a "type of base", and PlayerKilled's summary is currently garbled.

The main edge cases are the threshold comparisons, and they must not shift. LowHealth stays inclusive, true at exactly 25. The protection trigger stays strict on the new value and inclusive on the old one, so a hit that lands exactly on 25 does not start the window, and a hit from 25 to just below 25 does. I will replace only the numbers and leave every comparison operator as it is. The glow comment's figures (0.2 at full health, 0.8 at 25, 1 at 0) should stay correct once the divisor is MAX_HEALTH, provided MAX_HEALTH is 100.

Beyond the player class, the other files get similar cleanup: local names like sfn, flakes and tempPosition, and stale comments that no longer match the code. None of this should change runtime behaviour. Any other code that still uses the literal 100 or 25 for player health probably deserves a look, but I will not change it unless it is clearly the same concept.

A test should confirm that behaviour is unchanged. It should check that LowHealth is true at 25 and false just above it. Damage that crosses from at or above 25 to below it should set the protection window to three seconds, and damage that stays above or starts below should not. Invulnerability should restore health to full. The hit-reaction glow should come out at 0.2 at full health and 1 at zero health.